The mail-state enum used by the log-upload dialog spells its success member as "Susses". The misspelling carries into the dialog's state handling and into its doc comment, which makes the code harder to read and search. The member should read "Success" everywhere it appears.

Right now setState in the log-upload form checks for enuMailState.Susses and then reads ms.mailID and ms.ServicerName. The sender's completion handler calls setState(enuMailState.Susses) when there is neither an error nor a cancellation. The enum declares Susses = 3. The name is a misspelling, and the summary comment on setState repeats it. I rename the member to Success and keep its value at 3, so anything that relies on the numeric value behaves the same. I am renaming instead of adding Success as an alias next to Susses, because an alias would leave both spellings around and the typo would keep spreading.

The enum declaration, the branch in setState, the comment and the call in the completion handler all need updating together. Other references to Susses still need a search, for example in designer files, other forms or any serialized state strings. A test should check that a successful send drives the form into the success branch, and that Success still has the value 3.